The number of playable levels is written out twice in the scene builder: once as the size of the LevelSelection button array, and again as gameController.playableLevels. If someone adds a level and updates only one of them, the buttons and GamePlay fall out of step. There should be one place that sets the level count.

The Scenes builder makes the LevelSelection screen with a literal array of two buttons. The comment there says it is one button for each level that GamePlay holds, one a page. Later, the GamePlay builder sets gameController.playableLevels to 2 and fills levelDetail. The two numbers are meant to agree, but nothing ties them together, so they can drift. I'll add a private constant on the static class with a summary saying it is both the GamePlay level count and the button count. Both sites will read it, and the loop comment shrinks to the one-a-page note. I'm not deriving the count from levelDetail.Length, because the button array is built in a different scene builder, before that array exists.

The levelDetail entries are still written by hand, one per level, and probably need to match the constant. I'll check that whenever the value changes. The other test helper already clicks RightNav only for levels above 1, then clicks "Level" + level. A test should start each level from 1 to the constant and confirm that each button exists and the level loads.